In the shop, the first hot item (the start pack bought for 30 diamonds) should show exactly what the purchase delivers. Its row and the result of buying it need to agree, or players pay for something other than what the row promised.

The shop fills the hot item rows from item data. `Cell_Hot_ShopItem` handles buying, and `BuyItem` then changes the player's money and jewels. For the start pack, the row's labels and the actual grant probably come from different fields, or the grant applies something the row never displays. I want one source for both: the row shows 2,000,000 chips, 0 for the diamond label and 0 for the extra text label, and buying adds exactly those chips and takes the 30-diamond price. I would rather fix the mismatch where the data is read than patch either the label text or the grant by hand. A hand patch would drift apart again. The cell binding and the purchase handler both still need a look.

The test sets the player to 1,000,000 chips and exactly 30 diamonds. That pins the edge where the player can just afford the pack: after buying, jewels must be 0 and money must be 3,000,000. It also checks the formatted label strings, so grouped thousands formatting is covered. The test opens the shop through `Scene_Main OnClickShop` and buys through the first hot cell, so it exercises the same path a player uses.